The transfer states raise `TransferXENAXError` with bare numeric codes like 90 and 98 scattered across files. A reader can't tell what each means without hunting. We want these internal error codes named in one place so states stay consistent and readable.

Right now, when a reply starts with "F:" but the two hex digits after it don't parse, this state raises `TransferXENAXError(90)`. Any reply it doesn't recognise raises 98 and then switches to `Closed`. Other states use the same numbers, plus 96 for timeouts and 97 for replies containing "?". Every site repeats the literal, and nothing ties 90 to "parse error" except habit.

I'll refer to the codes through a nested `ErrorNr` enum on `TransferXENAXError` and cast to int. That way the constructor signature stays the same and device-reported codes from the parsed hex can still pass straight through. Each enum member has to keep the exact numeric value it replaces, so the codes raised are unchanged. The spelling `UnkownCommand` looks odd, but it has to match the enum. A test should check that an unparseable "F:" reply still yields 90 and an unknown reply still yields 98 followed by `Closed`.